The metaclass nested in TIWCustomControlWAP is called `vh`, and its singleton is `byh`. Every WAP control's class-type descendant and every caption-encoding call site refers to those unclear names. The metaclass and its singleton should get descriptive names, so the class hierarchy reads clearly and is easier to maintain.

The edit metaclass, TIWCustomEditWAPMeta, inherits from TIWCustomControlWAP.vh. Its constructor sets FClassParent to vh.byh, which is the static singleton created in vh's static constructor. The parent class is named after its owning control, MetaTIWCustomControlWAP with an Instance field. Its base, TIWBaseWAPControl.va, becomes MetaTIWBaseWAPControl. That means every reference to the old names here has to move in the same step, or the file stops compiling. I'm renaming the type and not adding an alias, because an alias would leave two names for the same singleton.

The same rename has to reach the other descendants: the image, checkbox, grid and list/combo class types. It also has to reach the TextToWML and TextToXHTMLMP calls that pass the singleton, and probably more files beyond those. Nothing changes at runtime. A build across all the WAP packages should show that no reference to vh or byh is left, and a test could check that FClassParent on TIWCustomEditWAPMeta.Instance is MetaTIWCustomControlWAP.Instance.